Our test helpers have started to duplicate each other. The window tests carry a private reflection helper for reading a form's non-public control fields. The meter tests carry their own private helper that reads the text terminal's output. Meanwhile the shared App test driver does the same reflection inline for the main form. The next test file that needs either one will copy it again. I want a single shared place in the test harness for reading a form's private fields and for reading the terminal transcript, so tests stay short and consistent. Test behaviour must not change.

Today WindowTests defines a private static Field<T> that finds an instance field by name on any object, with NonPublic and Public binding flags, and casts the value. It uses this to read labels, text boxes and buttons on the About and Calculator forms. App.Get<T> does almost the same lookup, but it is hardwired to typeof(Main) and the Main instance. MeterTests has a private Terminal(app) that reads the TextTerminal's ReceiveFromCOM.Text on the UI thread. Another test does that same read inline when it checks for "$CS 6\r". So one reflection idiom lives in two places, and one terminal read lives in two.

The fix is to make App the single home for both. A public static Field<T>(owner, name) on App covers arbitrary forms. Get<T> then becomes a thin call to Field<T>(Main, field). One difference is that Get currently uses typeof(Main) where the new helper uses owner.GetType(). That should not matter, because Main is the form instance, but if Main were ever a subclass, lookups would now go against the runtime type. I'm fine with that. I keep Field static rather than an instance method because callers pass forms that are not Main, and it has no use for App state.

Terminal() becomes an instance method on App. It wraps the read in Ui(...) so callers get the string marshalled from the UI thread, exactly as the MeterTests helper did. I'm adding a short doc comment, since the transcript mixes sent frames and received lines, which is why assertions like "$OT 1 0\r\n*0\r" look the way they do. In WindowTests, the calls that used to go through the local Field switch to App.Field. They still run inside app.Ui, because they touch controls. The same goes for the box lambda in the calculator test. MeterTests and the other test file switch to app.Terminal(). Any other test files with their own copies of these helpers probably want the same treatment and need a look.

No new tests are needed. The existing About, Calculator, connect and offset tests exercise every call site. If the field lookup or the terminal read broke, they would fail with a null reference or a mismatched string. The assertions themselves, such as "139.5W", "Invalid number" and "$HC\r\n*OK", stay as they are. That keeps the refactor honest.